The form keeps the overlay progress-panel handle in a field called `Handle2`. The name says nothing about what it holds, and it reads like a leftover second copy of something. That makes the scan handlers harder to follow for anyone maintaining them. Give the field a name that says it holds the progress panel's overlay handle. Behaviour must not change: both scan buttons should still show and close the panel exactly as they do now.

The form has a private field of type `DevExpress.XtraSplashScreen.IOverlaySplashScreenHandle` named `Handle2`. `Btn_Scan_Click` and `btnPEscan_Click` both follow the same pattern. Each disables its button and stores the result of `ShowProgressPanel(this)` in `Handle2`. It then clears and rebuilds the grid, re-applies the checkbox filter, re-enables the button, and passes `Handle2` to `CloseProgressPanel`. Nothing else in the file is meant to touch this field. The only problem is the name: "Handle2" hides that this is the progress overlay. It also hints at a "Handle1" that doesn't exist, and it sits close to the inherited `Control.Handle` window handle, which is easy to confuse with it.

I'll rename it to `ProgressPanelHandle`, because it pairs naturally with `ShowProgressPanel` and `CloseProgressPanel`. I could make it a local variable in each handler instead, since each click shows and closes within one method. That would be a structural change beyond a rename, though, and keeping a field leaves room for closing the panel from elsewhere later. I'll update the declaration and all four uses in the two handlers. It's still worth a quick project-wide search for `Handle2`, for example in the designer partial, so nothing breaks at compile time. No test is needed beyond confirming the build succeeds and that both scan buttons still show and dismiss the overlay.